In the print preview window (Frm打印预览), clicking OK after viewing the preview does not produce a printout. The pages appear to be rendered again, and nothing reaches the printer. Confirming the preview should send the document to the printer as the user expects.

The preview form shows a document through PrintPreviewControl1, and the zoom buttons such as Btn整页 only adjust how it is displayed. When the control renders the preview, it assigns its own preview print controller to the document's PrintController and leaves it there. So when the caller prints the same document after the user presses OK, the output goes to that preview controller and becomes page images instead of reaching the printer. The fix is to give the document a printing controller back when OK is clicked. I'll handle BtnOK.Click and set Document.PrintController to a new StandardPrintController. I'm choosing StandardPrintController over the status-dialog variant to avoid an extra progress box, though that part is a judgement call.

I'll wrap the handler in the same Try/MsgBox pattern the other handlers use, which covers the case where Document is Nothing. I still need to check whether the calling code prints only after OK, and whether it sets its own controller afterwards, which would override this one. A test should preview a document, press OK, and confirm that the printer receives output.